The notes balloon check can fail when the dictionary grid's current row has no matching record in the data view, for example the new-row line or a row position after the view shrinks. This raises an error. The check should skip the balloon in that case and not crash.

Right now the condition tests that a dictionary is open (Unit.CurrDict is non-empty) and then indexes DictDataView with DictionaryGrid.Row to read the "d" field. Nothing checks that the grid's row index is inside the view. If the grid row points past the last record, the indexer throws before IsClipboardWatching or the sidebar check runs. That can happen on a trailing new-row line, or probably after filtering or deleting shrinks the view. The simplest fix is to add a bound check, DictionaryGrid.Row < DictDataView.Count, before the indexer inside the existing short-circuit chain, so an out-of-range row just means no balloon.

I am not adding a try/catch, because that would hide other faults. A row index below zero probably needs a look too, since this check does not cover it. A test should put the grid on a row equal to DictDataView.Count, confirm that no exception is raised and no balloon shows, and confirm that a valid row with a non-empty "d" still shows it.